The extended network details (gateway, DNS servers, subnet mask) sometimes describe a different adapter, or come back empty, compared with the IP and MAC address reported for the machine. This happens when an address is shared or matched loosely. The details should always come from the same interface and address that were chosen for the IP, so the report stays consistent.

Today the code that fills in gateway, DNS and subnet mask calls ClientHostInfo.GetNetworkInterface with network.IPAddress. That helper enumerates all interfaces again and takes the first one whose unicast addresses match the string. The code then runs First over that adapter's unicast addresses to find the mask. So the interface is looked up twice, by string comparison. If two interfaces carry the same address, or the set of interfaces changes between the two enumerations, the lookup can land on the wrong adapter. First can also throw, and then the catch skips the subnet mask, after the gateway and DNS have already been set. GetNetworkInfo already holds the exact candidate interface and UnicastIPAddressInformation it picked.

I will store those two objects on the info as internal Interface and Address properties. I will read the properties and the IPv4Mask from them directly, and drop GetNetworkInterface. Keeping the properties internal leaves the public shape unchanged. When no IPv4 address was found, both stay null, and the existing null check skips the block as before. A test should check that the gateway, DNS and mask come from the same adapter as the reported IP. It should also check that they stay empty when no interface qualifies.